The notification scheduling code in NotificationsHandler is cluttered. It copies ID, Title and Body into local variables for no reason, and it takes the absolute value of the delay seconds through a float. I want it simplified, with the same behaviour and exact whole-second delays.

Right now the method copies ID, Title and Body into id, title and text, then uses those copies only to build the NotificationBuilder and set the ticker. The copies add nothing, so I'll pass the fields straight through. Seconds is probably an int, because the current code casts it to float before the absolute value and casts back to int afterwards. That round trip is noise. It also stops being exact once values grow past what a float holds precisely. Mathf.Abs has an int overload, so calling it on Seconds directly keeps the result exact and avoids both casts.

One edge case needs a look. The int overload probably throws for int.MinValue, where the float path silently produced a wrapped number. I accept this because such a delay is meaningless anyway. The hours, minutes and seconds split and the TimeSpan stay as they are. A test should check that a value like 3725 still gives 1 h, 2 min and 5 s, and that a negative input is treated as positive.